Saving an article from the add/edit article admin page does not do what the editor chose. The save path compares against option values, a view-state key and an editor type that the form and settings no longer use. As a result, the chosen gallery type, the fixed/responsive layout, the registered-users document permission and the plain-text character limit are ignored. The event data calls also need to resolve to the module's events data layer. Invalid attendee payment costs should block the save. The page should save articles, galleries, categories, permissions and events exactly as entered.

The big private method that checks the form and writes the article, its galleries, documents, categories and event data is currently called SaveEditArticle. The new Page_Load that fills the form calls the update path Validate, so I am renaming the method to match. Its body stays the same apart from the fixes below. Any callers of the old name need a look so they call the new one.

Most of the faults are string comparisons that no longer line up with what the form and settings carry. The gallery type switch branches on "1" through "5". The selected values are probably the display names now, so I am switching on "Gravity Gallery", "Chameleon Slider", "Lightbox Gallery", "LanraVex AudioGallery" and "LanraVex VideoGallery". The Lightbox responsive flag checks for "0", but the fixed option's value is probably "FixedWidth". The document role loop looks for the text "Unauthenticated Users", and the list item it should match probably carries the value "regusersOnly". The character limit branch is keyed on TextEditorType.Basic; the plain editor is TextEditorType.PlainText. The integrated galleries are read from ViewState["GalleryList"], but whatever stores them probably writes "IncGalleryList". With that mismatch the list is always empty, and the code falls back to a new empty list. The sibling validation code gets the same treatment for the recurring-end value and the media type. I want to confirm each string against the markup and the stored data before trusting it.

I considered mapping the old numeric values to the new ones in one place. The code keys everything off raw SelectedValue strings, though, so matching the values directly is the smaller and more honest fix. A translation layer would just be one more thing to drift out of step.

The events calls go through Events.EventsDataDB. Inside the Administration namespace, that short name probably does not reliably bind to the new static EventsDataDB class in EvriRen.Modules.LanraVexNews.Events. So I am fully qualifying every EventsDataDB call: the edit-information read, the insert/update, the registration deletes and updates, the payment cost get/insert/delete/update, and the event delete. The Events.ArticleEvent and Events.EventPaymentCost type references I leave as they are. Whether those bind correctly still needs a look. The category step likewise switches from CreateCategoriesRecursive to AddCheckedCategoriesAndClearPending. I need to check that helper's signature and confirm it clears the pending set, because the code right after it tests GetPendingCategories().Count.

Payment costs are parsed later from hfCostPerAttendee with decimal.TryParse and silently skipped when they fail. I am adding CheckIfCostsCorrect() next to validateInputForRTEVersion() in the early-return check, so a bad cost stops the save with the result unchanged. The edge cases are rows where the cost or option is blank, since the later parsing filters those out and the check should not reject them. I also need to watch articles whose stored gallery type or layout value still uses an old form; those will now fall through every case.

Tests should cover several things. Each gallery name must reach its own branch. "FixedWidth" must give Responsive false and any other value true. Selecting "regusersOnly" must insert a role permission with a null role. The plain-text editor must enforce TextEditorMaxChar when it is above zero. Galleries put in view state must survive to the save. An invalid cost must stop the save before anything is written. Event saves must hit the new data class.